Many coroutine waits in the Harpie enemy pass their durations as long literals such as 0.30000001192092896 or 0.4000000059604645. The same pattern shows up in other gameplay scripts. Anyone tuning or reviewing timings has to decode these to see that the intent is 0.3 s, 0.4 s and so on. That makes mistakes easy and makes the comments about timings harder to check against the code. I want these durations written as the plain values they mean. The wait behaviour must not change, because attack windups, hover bobbing and recovery delays are tuned against them.

In Harpie, every gameTime.WaitForSeconds call in the laser attack, the hover loop, the rise-and-settle routine and the end of the dash recovery takes a literal like 0.20000000298023224 or 0.6000000238418579. Each of these is exactly what a single-precision 0.2f or 0.6f becomes when widened to double. The intended timings are therefore 0.3, 0.2, 0.4 and 0.6 seconds, but the code only shows them as the float's expanded double form. Calls elsewhere already use clean values like 0.75 and 0.5, so WaitForSeconds probably takes a double. The long literals are probably that parameter type showing through.

I'm writing each one as a float literal with the f suffix: 0.3f, 0.2f, 0.4f, 0.6f. I'm not using the double literals 0.3 or 0.2. A float literal widened to double produces exactly the value that is there now, so each wait stays bit-for-bit the same length. The plain double 0.3 would differ in the far digits. That would almost certainly not matter for gameplay, but there is no reason to touch tuned timings at all. This only holds if WaitForSeconds accepts a double or has an overload that gives the same result. I should confirm its signature before relying on it.

The edge case is literals that are already exact, such as the 0.75 and 0.5 waits in IcePlatform. I leave those as they are. The DOTween durations in Harpie, such as 0.4f and 0.2f, are already floats, and they now read the same as the waits next to them. The same cleanup goes through SharkEnemyController, EnemySpawnCutscene, IcePlatform, CrabBossClaw, HarpieNPC, CompanionController and other scripts. In every file I only rewrite values that are the widened form of a short float.

There is no behaviour to assert beyond "unchanged". A useful check is that each new float literal, cast to double, equals the old literal exactly. A search for the long expanded patterns should also come up empty afterwards. In play, the laser's red flash before firing, the hover bob period and the dash recovery should feel identical.